The serial port settings page writes parity and stop bits into register 4 at bit positions the controller does not use. Choosing Odd, Even or None, or switching between one and two stop bits, gives a serial configuration the device does not actually apply. Both combo boxes should set register 4 the way the device reads it, and leave that register's other bits unchanged.

Today comboBox4_SelectedIndexChanged treats parity as the low two bits of register 4. It uses mask 3 and writes 0 for None, 1 for Even and 2 for Odd. comboBox5_SelectedIndexChanged toggles bit 2 (0x0004) for the stop bits. The device, however, reads parity as two separate flags, bit 0 for even and bit 4 for odd. It reads stop bits at bit 1. So Odd currently sets bit 1, which the device takes as two stop bits, and the stop-bit toggle lands on a bit that is not the stop-bit flag. I'll change the parity mask to 0x11, with values 0 for None, 1 for Even and 0x10 for Odd, and change the stop-bit mask and value to 0x0002.

A single mask of 0x11 matters because one write then clears whichever flag was set before. Switching from Even to Odd can never leave both bits on. The same mask for None clears both flags. The sibling parity handlers elsewhere currently use a zero mask for None, which changes nothing, so they get 17 (0x11) too. SetMaskValue keeps the bits outside the mask, so baud or other fields in register 4 survive. A test should start register 4 with unrelated bits set and both parity flags set. Selecting each option should then give exactly 0, 1 or 0x10 in the 0x11 field, the stop-bit option should affect only bit 1, and the other bits should come through untouched.